The farm tests cover the cooking and harvest flows, but they do not check what the player actually sees along the way. A restaurant's dish should stay hidden while it cooks, show as its food sprite once ready, and disappear when collected. A crop should step visibly through its growth sprites and show its vegetable flag once ripe. These visual stages should be checked inside the existing farm flows, so a regression in the sprites is caught where it happens.

The restaurant test in FarmTests taps to start cooking, steps 120 seconds, taps to collect and checks stock and createNo. It never looks at foodSpriteRenderer. The field test simply jumps 300 seconds before the drag harvest. A separate city-side test used to set restTime and maxTime by hand to cover these stages, but it is being dropped in favour of checks on the real timers. I will add the visual assertions inside the existing flows. The dish object should be inactive right after cooking starts. After the 120-second step I add one more Step, because the sprite probably refreshes on the next update and not in the same frame the timer ends. Then it should read "food_1" and be active, and after collection it should be inactive again.

For the field, the 300 seconds split into two 150-second halves, each followed by an extra Step. The sprite should read "crop_3_1" at the start, "crop_3_2" at the midpoint and "crop_3_3" when ripe, with flagSpriteRenderer showing "flag_vegetables_3". The drag harvest that follows then runs just as before. The total time is unchanged apart from the two extra frames. Checking sprite names ties the tests to asset naming, but that is exactly what we want to pin down.